The viewer can hang forever when the remote control relay keeps exiting right after launch: it just keeps trying higher local ports. It should stop after the ports with two-digit VNC display numbers, restore the cursor and tell the user the relay could not start.

Right now the do-while increments localReflectorPort, starts the relay, sleeps one second, and sets launched only if the process has not exited. The loop's only condition is !launched, so a relay that always exits never ends it, as the comment admits. I'll also bound it with localReflectorPort < 5999. This ties the stop to the VNC display range rather than to an arbitrary retry count. Because the check comes after the increment and launch, 5999 itself is still tried, and a relay that survives there still counts as launched.

After the loop, if launched is false, I reset the cursor to Cursors.Default through this.Invoke with mydel, show a message naming ports 5911 to 5999, and return before the "Reflector Launched" line. The range in the message probably assumes the counter starts at 5910, which is worth confirming. The comment needs updating too. A test should use an always-exiting relay and check that it stops at 5999 with the message shown, and that a relay that survives on 5999 still proceeds.